The customer payments panel (wcr02h), which the receivables screens open through the class loader from the fldcrwp4 assembly, has no test coverage. Nothing checks that opening it for one customer marks and lists only that customer's payments for the day and leaves out other customers' payments in the same company and branch. A regression here would put the wrong payments in front of a user working a customer's receivables. I want an automated test that opens the panel the way the receivables panels do and pins down that only the chosen customer's payments appear, with their amounts.

Tests in this class already seed the database for a throwaway company, run a program and then delete the seeded rows by CMEmpCod. The block just before this one uses company 936. The wcr02h panel gets a customer code and, going by its summary, marks that customer's payments with the day's index (the pcr44a step) and fills its subfile. Nothing asserts what ends up in that subfile, so a filter that drops the customer condition would go unnoticed.

I'll seed company 938 with one branch. I'll add two CRMov2 movements on the same day, sequences 11 and 12, for customers 77 and 78, and give each a CRMov5 payment line, 40 and 70. Then I open the panel for customer 77. The test has to load wcr02h the way the receivables panels do, through ClassLoader.GetInstance on "fldcrwp4", and not construct it directly. That exercises the same assembly and constructor path: context, -1 and a ModelContext built from the wcr02h class. The execute arguments are company 938, branch 1, an empty string, customer 77, a "CLIENTE" label, a few short flags, a zero amount and the "SUPERVISOR" user. They mirror what a caller would pass, and I should check them against the real callers.

Afterwards I read the private subSf1 field through the existing Field helper and walk its elements as subwcr02h__sf1 rows. For each row I format the sequence and the amount, using the invariant culture so the decimal separator doesn't vary by machine. The assertion is that the list is exactly "11 40.00". That rules out customer 78's row and also duplicated rows. I use a date three days back and not today, which probably keeps this test clear of same-day data that other tests create.

Cleanup runs both before and inside a finally block, over CRMov2, CRMov5, CMFil and CMEmp filtered on company 938. Leftovers from an aborted run then can't skew the result, and the shared database is left clean. No production code changes with this test.